Incoming network packets pile up because only one packet is decoded per game tick, while the Steam receive event can queue many more. The receive queue falls further behind the game state during busy sessions. Every queued packet should be processed each tick so remote state stays current.

Right now ReceivePackets in NetworkManager checks m_ReadQueue once with an if and decodes at most a single packet per call. The comment says this limits network flooding. In practice, whenever more than one packet arrives between ticks, the backlog only grows. Decoded data then reflects increasingly stale state. The simplest fix is to turn the guard into a loop that drains the queue until IsEmpty is true, keeping the TryDequeue inside. A fixed per-tick cap would only delay the same backlog. The flooding concern goes away as a per-tick limit, and a sender that floods now costs decode time within the tick, which is the trade I accept.

The loop ends when the queue is empty, not when TryDequeue fails. Even if the receive thread keeps enqueuing during the loop, each tick should still finish in practice. The maxPacketSize local remains unused. I also want the class summary and the method comment to describe the new drain-all behaviour. A test should queue several packets and check that one ReceivePackets call decodes all of them in order and leaves the queue empty.